The test suite has no single place to read a value from the app's local database. ReadingTests has its own static Query<T> helper, and SessionTests keeps a separate Sessions() counter. The upload tests in this file reach into ReadingTests.Query to check row counts. Any test that needs to look at stored data should have one shared way to do it that sits with the phone driver, not with another test class. No test should be checking database state through another test class.

Right now ReadingTests defines an internal static Query<T> that opens LocalDB.GetNewDB() and runs ExecuteScalar. The upload tests here borrow it as ReadingTests.Query to confirm that Session and the reading table are empty after a successful upload. After a failed upload they check one row each in Session and ReadingDrain. SessionTests does its own count through db.Table<TSession>().Count(). So there are two ways to ask the same question, and one test class depends on another's helper for something that has nothing to do with readings.

I'm moving the query onto Phone as a public static Query<T>, next to Do and Screen, because Phone is already the thing every test uses to drive the app. ReadingTests can then drop its helper and its VeltaRa.Local import. SessionTests can drop Sessions() along with its System.Linq and VeltaRa.Local imports and use a SELECT COUNT(*) FROM Session query instead. That should return the same count as the typed Table query, so the assertions keep their meaning. I'm keeping ReadingTests.types where it is, because this file still uses it for the table names.

In this file I'm also breaking up the long Assert.All lambda that checks the uploaded reading values. It now splits each pair once into a local key and then compares. The check itself is unchanged: every field=value pair, plus latitude and longitude, has to match what the service received. The existing tests cover the behaviour. All that is needed is for them to still compile and pass with every call routed through Phone.Query.